On My Page, if the navigator greets the player before the character list has loaded, its emote and voice lookup finds nothing, so the greeting text and voice fail. The navigator, or the favourite shown before the list loads, should greet the player normally even then.

Right now GetEmoteIdByCharaId only asks chara_list.GetCharaVOByCharaId for the id. Early on My Page, for example when the news page closes right after sign-in, the character list probably isn't loaded yet. The lookup then returns null, and the greeting can't resolve the character. Yet the character on screen is already known as on_view_chara. That is the navigator, or the favourite from user_data before the list arrives. So when the list has nothing, I fall back to on_view_chara, but only if its chara_id matches the requested id. That way a different character is never returned. I keep the player's own character first because it carries the owned data. I don't force-load the list here, since that would change loading order elsewhere.

If on_view_chara is null or has a different id, the method still returns null, as it does now. Callers probably need checking that they handle that case. The test should sign in with voice masters for c001 and a favourite that has a costume_id. It closes the web view and waits until the message text reads "Hi" and the mode is CLICK_LOOP. Then it checks that the voice line plays to its end.